The ball entity's readiness flags are named with the ungrammatical suffix "Readyed": a public field `isReadyed` and a private field `isGameReadyed`. The names read oddly, are easy to mistype, and make the code harder to search and discuss, especially since `isReadyed` is public and visible to other code. Please give both flags plain, conventional names and update every use and every comment that mentions them. Gameplay must not change: menu start, song start on the first Normal landing, and the stage switch after a Finish landing should all work exactly as before.

Two booleans drive the start and stage-transition flow in this class. `isReadyed` is public. `Reset` sets it to true, and `OnPrepare` and `OnRestart` clear it. In the "Normal" landing case it gates `controller.controllers.songs.OnGame()` and the progress setup, and it is cleared there once the song starts. The private `isGameReadyed` is set when a Finish landing hits a plate whose `plateIndex` is nonzero. Later, in the code that sets `countPoint = countMax + 1` and calls `plate.OnStage()`, it is consumed to switch the stage. It also decides whether `OnTrail(0)` runs. Both flags do their job. The only problem is the "Readyed" spelling, which is not a word and makes the identifiers harder to remember and search for.

The fix is a straight rename to `isReady` and `isGameReady`. These read naturally, keep the existing `is` prefix convention, and still keep the two flags apart: one means the menu is ready for the song to start, the other means the game is ready to advance a stage. I considered longer, more descriptive names that spell out the trigger, such as something about the first landing. But the explanatory comments on `Reset`, on the Normal case and on the stage-switch block already describe that behaviour. A minimal rename keeps the change easy to review and keeps its meaning obvious.

Every read and write has to move together: the field declarations, `OnPrepare`, `OnRestart`, `Reset`, the trail check, the stage-switch block, and the landing cases "Normal", "Finish", "missions.{0}.values.games" and "missions.{0}.type". The comments that name the flags also need updating. These are the summary on `Reset`, the note above the stage switch, and the notes inside the Normal and Finish cases. Otherwise the documentation would point at identifiers that no longer exist.

Because `isReadyed` is public, other scripts, serialized data or inspector bindings could refer to it. That still needs a look across the project before I finish. If Unity serializes the field, renaming it could drop a saved value. Since `Reset`, `OnPrepare` and `OnRestart` all assign it explicitly, a lost serialized value probably does not matter. If another file does reference it, that file has to be updated in the same change or the build breaks.

Some of the mission cases look odd as they stand. In "missions.{0}.values.games", the flag is set back to true right after `OnGame()`. In both mission cases, `isGameReady` is assigned false rather than true on a nonzero plate index. I am not touching that logic here, so the rename stays behaviour-neutral and easy to verify. Those branches deserve a separate review rather than being folded silently into a naming cleanup.

Since nothing functional changes, the main check is that the project compiles and that no identifier with the old spelling remains anywhere, in code or in comments. A play-mode test is still worthwhile. It should confirm that after `Reset` the first Normal landing calls `OnGame` once and clears `isReady`, that `OnPrepare` and `OnRestart` leave it false, and that a Finish landing on a plate with nonzero `plateIndex` sets `isGameReady`. The test should also confirm that the next update then sets `countPoint` to `countMax + 1`, clears the flag again and triggers `OnStage`. Pinning these down would catch any accidental change in behaviour hidden inside the rename.